The `SetupSafeZoneIndicator` method in `ReloadingMinigame` names its first two parameters `startZoneStartFrame` and `startZoneEndFrame`. This misleads callers and readers, because the values are the safe zone's start and end frames. The parameter names should say what they actually hold.

`SetupSafeZoneIndicator` takes four arguments. It stores the first two in `SafeZoneStartFrame` and `SafeZoneEndFrame`, then keeps `minigameEndNormalizedTime` for later. The doc comment says the method maps animation frames onto the 200-unit bar. So the first two parameters are clearly the safe zone bounds, yet they are named `startZoneStartFrame` and `startZoneEndFrame`. That looks like a copy or typo slip, and it makes the signature confusing. I'll rename them to `safeZoneStartFrame` and `safeZoneEndFrame` so they match the properties they set.

This is a rename only. The order, types and assignments stay the same, so nothing behaves differently. Callers that pass arguments by position need no changes. I still want to search the project for any call that uses named arguments with the old names, because those would stop compiling. Every use inside the method body must switch to the new names in the same edit. No test needs to change, since behaviour doesn't change.